On the start screen, when the familiar reaches the new-game portal tile, the game never leaves the menu. It keeps restarting the transition instead of loading the test level with a fresh player druid. Walking the familiar onto the portal should start the game once and load the level.

Right now UINewGameTile.Update loops over TouchedGobs. For the first UIFamiliar it finds, it builds a player DruidInfo, creates the player and calls doWarp, then returns so the base Exit update is skipped. Nothing stops this from happening again on the next frame. The familiar is still touching the tile while the level is fading, so every frame creates another player and warps again. By the updated comment, LoadLevel restarts the fade-out, so the fade never finishes and the level never loads.

The fix I'm planning is a private warped field on the tile. It is set when the first warp fires, and a familiar is only acted on while it is false. Moving the familiar off the tile is not an option because the tile doesn't own it. Debouncing in LoadLevel would change behaviour for every exit. A test should put the portal under the familiar, let the game settle, and check that the menu is gone, door3 is present and the player druid is in the game.